The graph data form's transient builders (pipe, junction, and the XTS tab) still call the old RENVEVIA-prefixed selected-name-text member on their X-unit combo boxes. The list-control helpers now use the AFT prefix, and the other graph-data, sectioning and color-map forms are being moved to the AFT-named members. These three builders need to read the selected X unit through the AFT-named member too. Otherwise the form no longer compiles against the renamed controls, and transient graphs cannot be built with the user's chosen time units.

Each of the three graph-instruction builders in this part of GraphData_Form reads the currently selected X-axis unit text from its combo box (cmb_TransientPipeXUnits, cmb_TransientJunctionsXUnits, cmb_XTSXUnits) in two places. The first is the loop that rebuilds TimeStepRangeByScenario into a temporary dictionary through GetTimeStepRangeForScenario. The second is the later call to AddParametersToGraphInstruction on the matching tree view. Every one of those reads goes through RENVEVIAListSelectedNameText. The other partial files of the same form are being moved to read selections through AFTListSelectedNameText, AFTListSelectedValue and AFTListItemDataIsChecked, and one of them to iterate AFTListItem. So is the sectioning user control, and the color map form is being moved to AFTListAdd. These call sites are probably among the last in the form still using the old prefix, and they break once the old member is gone.

The fix is a straight rename of the accessor at all six call sites. The semantics stay the same: the same unit name string goes to GetTimeStepRangeForScenario with the same False argument, and to AddParametersToGraphInstruction with the same 24. I don't want to cache the unit text in a local or restructure the loop. That would mix a behavioural tidy-up into a mechanical rename, and the workaround comment about not mutating a Dictionary while its Keys are enumerated still explains why the temporary dictionary exists. In the XTS builder, the call to cmb_XTSParameterY_SelectedIndexChanged must stay ahead of AddParametersToGraphInstruction, as its comment says. I leave that order untouched.

I'm deliberately not renaming RENVEVIAGraphInstruction_Standard.TimeRangeInfo here. That type's own name is a separate concern from the list-control helpers. Renaming it would ripple into other files, and nothing in the companion files suggests it is moving. I still need to search the rest of the project, including designer files and any shared list-helper module, for leftover RENVEVIAList references. That way the old extension members can be retired without a missed caller surfacing later as a compile error.

A compile of the whole project is the main check. Beyond that, a test should build each of the three transient graph instructions with a non-default X unit selected. It should assert that every scenario key in TimeStepRangeByScenario survives the rebuild with a range computed for that unit, and that the parameters added to the instruction carry the same unit. The XTS case should also confirm that the parameter list reflects the current Y selection at the time it is added.